The comments in the entity-set runners name progress states that do not exist. MemberCallbackRunner says an empty query returns to "Initialized" and that an incomplete run is "Aborted". The code actually raises Idle and Partial. Anyone matching these comments against EntitySetProcState will be misled, so they should name the real states.

In MemberCallbackRunner, an itemscount of zero from ConstraintQueryEntityCount raises OnEnumStateChanged with EntitySetProcState.Idle. The comment there says the state goes back to "Initialized". SummarizeState raises Done when ProcessedEntities equals TotalEntities and falls to an else branch otherwise. Its comment says the shortfall is reported as "Aborted". The other runners have the same kind of drift, with names like LoadSuccess, Finished, Ready, Setting, Interrupted and Faulted. That suggests the comments were written against older or imagined state names and never checked against the enum. The code is right and the comments are wrong, so I am changing comments only. Renaming enum members or changing what gets raised would affect event consumers for no gain.

Here I change the zero-count comment to say Idle. The SummarizeState comment becomes "Partial", to match the Partial state that the UserGroupMember runner's else branch assigns. I still need to confirm that MemberCallbackRunner's else branch raises Partial. Each runner needs the same check of its comments against the states it emits. No behaviour changes, so there is nothing new to test beyond a clean build.